In BallEffectContainer, the loop that configures the ball effect's child objects calls its loop variable `star`. That name is misleading, because the children it handles are "Glow", "Sparks" and "Trail" and none of them is a star. Anyone reading this code could take it for star-specific handling. The variable should get a neutral name that says what it is. Behaviour must not change: same sorting orders, same cached components.

Right now the loop goes over each Transform under `ballEffect.transform` and matches on name. For "Glow" it sets the ParticleSystemRenderer sortingOrder to `baseLayerOrder + 3` and caches `glowParticle`. For "Sparks" it uses `+ 4` and caches `sparksParticle`. For "Trail" it grabs the TrailRenderer and sets `+ 1`. Every one of those branches reaches through a variable called `star`, which probably carried over from some other effect setup. That is a readability problem, not a functional one. The fix is to rename it to `child`. That name is accurate for a loop over a transform's children, and it fits the way the other files touched alongside this one move misleading names toward descriptive ones.

This should be a pure rename. I'm keeping the string comparisons, the sorting-order offsets and the assignments to `fireParticle`, `glowParticle`, `sparksParticle` and `trailRenderer` exactly as they are. The variable is local to the foreach, so nothing outside it needs to change. I just have to make sure every use inside the three branches switches over. A leftover `star` would fail to compile, so nothing can silently go stale. Nothing new needs a test. The most I'd do is check that the glow, sparks and trail components still get their sorting orders after setup.